Finished upgrades only partly apply to units. A research that makes a unit cheaper, quicker to train, larger, or longer-lived changes nothing: the player is still charged the old price, the queue still uses the old training time, size and lifetime ignore the bonus, and a sight or projectile-speed bonus can be missed. Worse, queuing any research wipes the load a harvester is carrying. Upgrades should change cost, training time, sight, size and lifetime for both existing and newly trained units. Units already in play should keep what they hold.

When I trace an upgrade through the unit code, every bonus is accumulated into the owner's upgrade and most are then applied in recacheAttributes, which rebuilds the cached fields from the get… methods. The problem is the code that reads values back. The player's takeItsCost and canAfford call getCost(), and repair divides by getTrainingTime(). Anything that trains a unit through ITrainable reaches those same abstract getters too. These getters return the unmodified base values, so cost and training-time upgrades are computed and then never used. Size is never recached from sizeBonus at all. Lifetime reads getLifetime() directly when setting lifeTimeRemaining, so lifeTimeModification is ignored.

I can't make getTrainingTime or getCost return the cached values, because recacheAttributes uses those same methods as its base and subclasses override them. Instead I implement the ITrainable members explicitly on UnitBase so they return the cached trainingTime and cost. Training menus and queues then see the owner's upgraded values, while the abstract methods stay the base. Player's cost checks switch to the cached cost field, and repair uses the cached trainingTime. I add a cached lifeTime built from getLifetime() plus lifeTimeModification, and lifeTimeRemaining is set from it in both places. Size becomes getSize() plus sizeBonus.

Accumulating the upgrades has two bugs. First, the cost change is only summed when the accumulated costModification already exists, so the first research carrying one is silently dropped. A later upgrade with a null array on top of an existing one would throw. I'll key the summing on what.costModification and allocate a zeroed array of Warehouse.resourceTypeCount on first use. Second, lineOfSightBonus and projectileSpeedBonus are added after suggestRecacheAttributes. That only works if the recache really happens after the method returns. Moving them before the request removes that dependency.

The load loss comes from recacheAttributes always replacing content with a fresh Warehouse of starting content. Since queuing a research triggers a recache of the owner's units, a harvester drops whatever it holds. I'll let content start as null and rebuild it only when it is null or the recache is not deep. Deep probably means a unit already in the game, so the in-game unit keeps its content. A new unit, a queued copy or a prototype still gets the starting content plus startingContentModification. The copy made for a new owner clones the source's warehouse reference, so I null content on the clone before recaching. That way the copy starts fresh and does not share a warehouse with the original.

Edge cases: a unit with unlimited lifetime still decides limitedLifetime from the base getLifetime() sign, so only the length changes, not whether it expires. Code outside this class that reads content before the first recache would now see null, so anything that touches content early still needs a look.

Tests should use a research that changes a fighter's cost, sight, training time and size. An existing fighter should show the new cost, sight and size once the research finishes. Training a new one should charge the reduced price, finish in the shorter time, and come out with the same upgraded sight and size. Separately, a harvester carrying a load should still hold exactly that amount after a research is queued and a couple of ticks pass, and should then deliver a full load.